BASIS devices cannot read or set the valve drive offset, although other device families can, so anything that works with the valve drive offset across devices has nothing to call for a BASIS unit. The offset should be readable on BASIS as a percentage from 0 to 100. It should also be writable, with the value the device actually holds read back afterwards. Values outside 0–100 should be refused before anything is sent to the device. Existing BASIS behaviour, such as setpoint sources, valve drive setpoint and ramp rate parsing, must not change.

The BASIS command group already handles several valve features. ReadValveDriveSetpoint reads the manufacture info first and returns a level of 0 for firmware before 2.8.0. IsOptimizationSupported is hard-wired to false. There is no query or write for the valve drive offset, even though the device has a VALVE_DRIVE_OFFSET register. Another command family already exposes WriteReadValveDriveOffsetPercent, and CODA is getting a ReadValveDriveOffsetPercent, so BASIS is the gap. It probably still owes a member that shared code expects, and I need to check what contract declares ReadValveDriveOffsetPercent.

I'll build ReadValveDriveOffsetPercent in the constructor next to the other queries. It reads the register with Device.ReadInteger and divides by 100, because the BASIS valve drive registers hold hundredths of a percent. The other family scales by a 16-bit fraction of ushort.MaxValue, and CODA stores a 0–1 fraction, but neither encoding applies to the BASIS register, so I'm not copying either. WriteReadValveDriveOffsetPercent rejects anything below 0 or above 100, with both ends allowed, before any write happens. It then writes (int)Math.Round(value * 100) through Device.Write and returns ReadValveDriveOffsetPercent.Run(), so the caller gets the value the device accepted rather than the one requested. I'm not adding a firmware version gate like the valve drive setpoint has. Whether older BASIS firmware has this register still needs a look.

While I'm in the file, I'll qualify the bare helper calls. Named becomes ObjectUtil.Named in the setpoint source list, and Option becomes Option.Some in the valve drive setpoint info and the ramp rate parser. This matches the qualified ParseUtil.VisibleToken calls elsewhere and probably follows a change to the static using imports. I should check the using directives so nothing ends up ambiguous or unused. Behaviour should stay the same.

Tests should pin down the following. A raw register value divides by 100 into percent on read. A write multiplies by 100 and rounds to the nearest integer. Note that Math.Round defaults to rounding halves to even, so fractional inputs should be chosen with that in mind. The boundaries 0 and 100 are accepted, and 100 writes 10000. Values just outside the range throw and leave the register untouched. The write returns the read-back value, not the input. A quick check that the setpoint source labels and ramp rate parsing are unchanged guards the helper qualification.